In the permanent-settings repository, Get and Update store the awaited ORM result in a local variable and then return it on the next line. This pattern repeats across the repositories and adds noise. Both methods should return the ORM result directly, with identical behavior and signatures.

Right now Get awaits ORM.GetAsyncWithparameter_SP<PermanentSettings> with Constants.SP_PERMANENTSETTINGS, assigns the result to result, and returns it. Update awaits ORM.InsertAsync_SP with the entity, a null dataset, the same procedure name, an anonymous object carrying tType = Constants.TRANS_UPDATE, and false, assigns that to msg, and returns it. Neither variable is ever inspected or changed, so each temporary is pure noise. I'm applying the same cleanup to the other repositories in this pass so the code base reads consistently.

I'll keep the async modifier and the await and simply return the awaited expression. Dropping async and handing back the ORM's Task directly would also work, but it changes how exceptions surface and how stack traces look, and this is meant to be a readability change only. Return types stay as they are: Task<PermanentSettings> and Task<(int? Id, string Message)>. The arguments are untouched. GetAll stays as it is. There is no new logic to test. Existing callers should see the same values and exceptions, and a build is enough to confirm the types line up.